The message handling code in NodeReceive is hard to read because many local variables have terse or misleading names. Several examples: the loop over clickables calls everything "dragable", the loop over card lists calls each card "move", the cost entries are also called "move", and there is a typo, "lockVIsible". Other names such as mes, cc, cb, cn, li, i1 and tmpPI tell a reader nothing. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, because this class drives every incoming game message.

NodeReceive is full of loop and temporary names that either say nothing or say the wrong thing. The method that fills pClickables walks the clickables array with an enumerator named dragables. It then parses each entry into jsonDragable, rawDragableData and dragable. A comment in that method says there are only three clickable types, "none", "buy" and "select", so "dragable" is the wrong concept. A reader could easily assume a drag-and-drop path that does not exist. The variable source is also misleading: it holds ["target"]["area"]["name"], which is the target area, not a source. I plan to rename these to it, jsonClickable, rawClickableData, clickable and targetArea. That way the compare with "supply" and the supplyDeck lookup read as facts about the target.

The same kind of leftover naming appears in the card loops. In two card-list methods each child is called move, even though the code takes .Value as a card string. In the cost handler, move is each cost entry, read for card, cost, coin and graphic. I will use cardNode in the card loops and entry in the cost loop. The remaining renames are smaller. The swapped message list mes becomes messages. The chat colour cc becomes color. The button enumerator cb and the counter enumerator cn both become it, which matches the convention the file already uses in most loops. li and s become counterNames and counterName. i1 holds the result of getSwapPlayer, so it becomes seat. tmpPI, the result of getPossesionPlayer, becomes remappedIndex. The comment next to it already talks about a remapped seat. lockVIsible is fixed to lockVisible.

I am keeping this strictly to local renames. I considered tidying the code further, for example replacing the manual enumerators with foreach, or fixing the indentation of calls.Add inside removeCallButtons. I decided against both. Changing the iteration form could subtly change behaviour if the Childs enumerators are lazy or get disposed differently. Mixing a structural change into a naming pass also makes review harder. Method and field names such as getPossesionPlayer, pPrePauseWasNeeded and the "possesion" state string stay as they are. The string literal is data the UI layer matches on, and the method names are probably called from other classes.

The main risk is scope collisions. In the process loop, messages replaces mes. I need to check that no enclosing scope or parameter in that coroutine is already called messages. The same goes for color in the chat handler block and for it in the clickable and button methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a conflict. Still, I should look at each method before choosing the name. In the chat-colour method further down, a local called color already exists, and my new name must not land in the same scope as that one. The cc rename is in a different method, so that should be fine.

Nothing else in the project should need to change. Every renamed identifier is a method-local variable. The change is limited to this one file, and no public signature, field or string value moves. Because the coroutine still swaps listMsg for a fresh list before iterating, the comment about receive appending during iteration stays accurate.

For verification, a clean compile is the first check, since a missed reference would fail to build. After that, a replay of a recorded message sequence should produce the same results as before. That sequence should include buy clickables on supply decks, call_ buttons, counters with journeyToken, possession turn states, costs with graphics, and chat with lockVisible. The pClickables entries, the avatar assignments per seat and the chat output should all be identical to what they were before the renames.